On Android, the sound tests do not yet cover two behaviours. A sound's Pitch is given as a frequency ratio, so 2 should play an octave up. Starting a different background sound on an object should stop the one already playing there. Both need pinning so they cannot regress.

The TV test checks that the sound plays, that tvsound.ogg.zip is cached, and that after ChangeSound("silence") PlaySound returns null. The sink test checks that the water sound stops when the tap is tapped. Pitch is never exercised. Our API takes pitch as a ratio, while XNA's SoundEffectInstance.Pitch is measured in octaves. A ratio of 2 should therefore come out as 1 on the underlying instance, to three decimal places. FISound does not expose that instance publicly. I will read its non-public instance field "current" through reflection and cast it to SoundEffectInstance. That keeps the test on what actually reaches the audio engine, not on FISound's own stored value. It needs imports for System.Reflection and Microsoft.Xna.Framework.Audio.

For background sounds, I take a fresh handle from sink.PlayBackgroundSound("water.wav"). I then call PlayBackgroundSound("tap-squeak.ogg") on the same object and assert the water handle is no longer playing. That pins the rule that one background file replaces another, rather than the two layering. I place it after the existing tap assertion so the earlier stop path is still checked first.